Migrating the scanner's tree of .msg files into a mailbox through Microsoft Graph does not work today, because the Graph migrator only throws a not-implemented exception. The Graph path should work like the existing EWS path: same folder passes and walk, with only the per-folder migration done through Graph.

In CMsgMigratorEx, MigrateFolder is private and does all the per-folder work for EWS: it checks for cancellation and then migrates the folder. GetMailFolderInfo is also private, and it reads the stored folder name, type, system/root flag, parent, mailbox email and row index. The Graph migrator is going to derive from CMsgMigratorEx so it can reuse the depth-first walk and the passes in CMsgMigrationHandler. For that it needs to replace only the migration of one folder. I will make MigrateFolder protected virtual so the walk calls the override. I will make GetMailFolderInfo protected, not virtual, because the Graph side reads the same folder records and has no reason to parse them differently. This is better than copying the walk into a second class, which would let the two paths drift apart.

The EWS behaviour stays the same. Only accessibility and the virtual modifier change, so existing callers are unaffected. A test should show that the walk, run through the Graph subclass, reaches the override for each folder. It should also show that an EWS-only run still takes the base MigrateFolder. The console argument count check also changes with this work and probably needs a look alongside it.